The main menu hooks its four buttons (play, more games, rate us, game center) to their click events using verbose explicit delegate construction. This is noisy and hard to scan. It should read more cleanly while the buttons keep behaving exactly as they do now.

In MainMenu's setup, each DialogButton's TouchDown_Click_Event gets a handler wrapped in new System.Action<GameObject>(...). This covers startGame, moreGame, RateUS and GameCenter. The wrapping adds nothing. C# converts a method group to the event's delegate type on its own, as long as the signature matches. The comment above says each handler receives the touched button as sender, so each one presumably takes a GameObject already. Writing += startGame and so on produces the same delegate with less clutter. It also matches the tidying going on alongside in Utils, where needless temporaries are being folded away.

I'm only touching the subscription syntax. The Chartboost interstitial, the loading dialog, and the audioObject de-duplication loop stay as they are. If any handler's signature didn't match Action<GameObject>, the compiler would reject the method-group form. So a clean build confirms the signatures. Nothing else needs to change. A test, or a quick play-mode check, should confirm that each of the four buttons still fires its own handler exactly once per touch.